Taking the address of a method argument, or loading a by-ref argument slot, emits malformed IL, so the generated method fails at JIT time with an invalid-program error. Loading arguments must emit valid IL for any argument index. The unclear helper name `gl` should also become readable.

Today `context.FindArgument` returns the argument index as a `short`. In the address-loading branch, `mi.Emit(OpCodes.Ldarg_S, value)` and `mi.Emit(OpCodes.Ldarga_S, value)` pass that `short` to `ILGenerator.Emit`. The `short` overload writes a two-byte operand, but the `_S` forms expect a single byte. That leaves a stray byte in the stream and breaks every instruction after it. The long forms `Ldarg` and `Ldarga` take a 16-bit operand, so they match the `short` exactly. Casting to `byte` and keeping the short forms would also line up the operand, but it would silently truncate indices above 255. The long forms are the right choice.

While I am here I rename `ArgumentEmitter.gl` to something self-describing. That means updating every call site, including the ones in other compiler files. A test should compile methods that take the address of a value-type argument and that read through a by-ref parameter, then run them so the IL is verified. If practical, it should also cover a method with more than 255 parameters.